In the cash book (Kasse), "Buchung bearbeiten" (Edit) opens the row form for the selected booking. Right now the first Tab only moves focus into the date box, so an amount typed after it lands in the date. The first key should go straight to the date field, so that Tab moves on to Einnahme. Keyboard-only users should be able to change an existing expense of 5,00 into an income of 30,00 and save it with "Übernehmen".

Opening the row form through the toolbar's "Edit" tool leaves keyboard focus somewhere other than the date control. The form's first Tab is spent just getting into the date box. So when a user tabs once, selects all and types an amount, the text goes into the date and Einnahme never changes. The fix is probably to give the date control real focus when the form is shown for editing, rather than relying on tab order. I still need to check how the form picks its active control. I should also check whether the new-booking path already behaves this way, and whether the same focus handling should cover both paths.

The test has to exercise the real path. It books an Ausgabe of 5 "Porto", then clicks the "Edit" tool on UltraToolbarsManager1. It then drives the modal form with DocumentTests.UnderLoop: Tab, ctrl+a, type 30,00, Tab, then a click on cmdOK. Afterwards the Kasse table must hold Einnahme 30 and Ausgabe 0, which confirms that entering an income clears the earlier expense. No messages may appear. Cleanup with CloseModules and EndProgram goes in a Finally block so that a failure does not leak state into later tests.